The setters and unsetters for cardinality, join operator and join type in the join properties implementation use local names like fTEMP_cardinality and bl for the previous value and the previous "is set" flag. These names say nothing about what they hold, which makes the notification logic hard to read and review, especially the negated flag passed on SET. I want these locals to have descriptive names that make clear they hold the prior value and prior set-state, with no change at all to behaviour or to the notifications sent to listeners.

Each of the six methods does the same thing. setCardinality, setJoinOperator and setJoinType capture the current field into a local, store either the argument or the matching EDEFAULT constant when the argument is null, capture the current ESet flag into a bool, set the flag to true, and, if eNotificationRequired() holds, send an ENotificationImpl of type Notification.SET carrying the old value, the new field value and the negation of the captured flag. The three unset methods capture the value and flag, reset the field to its EDEFAULT and the flag to false, and send Notification.UNSET with the old value, the default constant and the captured flag itself.

The problem is purely one of readability. The locals are named fTEMP_cardinality, fTEMP_joinOperator, fTEMP_joinType and, in every method, bl. The name bl is the worst part: in the SET call it appears as !bl, and a reader has to trace back to see that it is the flag from before the assignment, which is exactly what tells listeners whether this was a first set or an overwrite. The existing comments already explain this intent, so the names should carry it too.

I will rename each value local to old plus the feature name, such as oldCardinality, oldJoinOperator and oldJoinType, and each flag local to old plus the flag name, such as oldCardinalityESet. That pairing mirrors the fields they snapshot, so !oldCardinalityESet reads directly as "was not set before". I considered pulling the repeated pattern into a shared helper since six methods share a shape, but the types differ per feature, the SET and UNSET arguments differ, and a helper would hide the ordering that the comments stress; a rename keeps each method self-explanatory and leaves the structure alone.

The ordering matters and must stay intact: the captures happen before the field and flag are overwritten, otherwise the notification would carry the new state as the old one. Renaming does not touch that order, and I will keep the capture lines in the same position. I also leave the existing style differences alone, such as this.eNotify in the setters versus bare eNotify in the unsetters, and the unqualified CARDINALITY_EDEFAULT in the UNSET calls versus the qualified JoinPropertiesImpl form in assignments, since changing them is outside the goal. The new names must not clash with anything in scope; none of the new local names is used as a field or parameter in these methods, and the parameters keep the new prefix, so there is no shadowing.

Nothing else should need to change, as these are method-local names; the public signatures and the LineNumberTable attributes stay as they are. The comments inside setCardinality and unsetCardinality still describe the behaviour accurately after the rename.

A test should pin down that behaviour is unchanged: after a first set, the SET notification's old value is the default and its last argument is true; after a second set, that argument is false; a null argument stores the EDEFAULT and still marks the feature as set; and unset emits UNSET with the previous value, the default as new value and the previous set flag. Running this against each of the three features guards the rename against a swapped variable.